Growing grass plays its animation wrongly. While a patch is still growing, its frame counter wraps according to the idle animation's frame count and advances at the idle frame rate. A grass whose grow and idle animations have different lengths can show out-of-range or truncated grow frames at the wrong speed. Growth should step through its own frames at its own pace.

Today the per-grass update loop subtracts deltaTime from grass.time. While time is negative, it bumps grass.frame. It wraps to 0 once the frame reaches grassList[grass.grass].idleFrame.Length, and it adds frameTiming each pass. That ignores whether the grass is growing, which is probably signalled by numInGrow being zero or more. The frame index is probably read elsewhere against growFrame while growing; UpdateUVs still needs a look. If the grow set is shorter than the idle set, the index can run past the end of growFrame. If it is longer, the later grow frames never show. The timing also uses the global frameTiming, not the grow entry's own frameTime.

I'll pick the frame array from numInGrow, and when growing take the step from ((GrassGrowing)growList[numInGrow]).frameTime. Otherwise I keep frameTiming. I'll also update the comments. The catch-up loop stays the same. One concern is a zero or negative frameTime, which would make the loop spin; that still needs checking. The level builder gives the third grass two grow frames and three idle frames. A test should confirm that the frame wraps at 2 during growth, wraps at 3 afterwards, and advances at the grow frame time.